Two test classes, CreativeModeTests and OrdersRepairsCrewTests, each keep their own private copy of the reflection helper that invokes a game's private button Clicked handler. The copies have already drifted apart. The tests should share one helper so they stay consistent.

CreativeModeTests and OrdersRepairsCrewTests each have a private static Call helper. It looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty, the way a button's Clicked event would. If the handler throws, the helper unwraps the TargetInvocationException so the test sees the real exception. The two copies differ in return type: one returns bool and the other returns void. I'm moving the helper into GameWidgets next to Click, because that shared class already holds the button-driving helpers. I'll make it public and keep the bool-returning form, so any callers that use the result keep compiling. Callers that ignore the result are not affected.

Both test files then pull the helper in with a using static of GameWidgets and drop their own copies. GameWidgets needs System.Reflection added. One edge case stays as it is: if the handler name is wrong, GetMethod returns null and the call fails with a NullReferenceException instead of a clearer message. The existing tests in both classes should pass unchanged after the move, so no new test is needed.